Across the view models, code reaching shared reference data keeps casting: InstanceData.Instance.Societe is cast to SocieteTableData just to read ProduitList. The product-id collection is cast to ObservableObject to hook PropertyChanged, and the view model is cast to IDataErrorInfo to build its Error text. These casts are noise and hide type mismatches until runtime. The code should read the data directly, with the compiler checking types and no change in behaviour.

Right now this view model builds IdProduitSet from m_VelralorMarqueData.IdProduitSet and the product list. It gets that list through ((SocieteTableData)InstanceData.Instance.Societe).ProduitList. The IdProduitSet setter moves IdProduitSet_PropertyChanged from the old collection to the new one, and it casts to ObservableObject each time. Error returns ((IDataErrorInfo)this).ConcatenatedColumnErrors for "Appellation", "IdProduitSet" and "LieuDePublication". The casts work only because the runtime types line up. If InstanceData.Instance.Societe ever held another implementation, the error would appear as an InvalidCastException, not at compile time. The same pattern recurs in the particulier, contact, lot, series, oeuvre, matière and liaison view models, so the cleanup has to go through all of them together.

I want plain member access, not a central helper that hides the cast. This depends on the InstanceData accessors returning the concrete table-data types, which I still need to confirm, along with the declared type of m_IdProduitSet exposing PropertyChanged. Calling ConcatenatedColumnErrors on this still resolves as long as the class implements IDataErrorInfo, even explicitly, because the conversion to the interface is implicit. The null guards and the unsubscribe-before-assign order in the setter stay exactly as they are. Tests should check three things: Error still lists only those three columns, checking a product still reaches IdProduitSet_PropertyChanged, and a replaced collection no longer notifies.